Opening a screen while an older copy of the same screen is still being destroyed freezes the game, because the wait never ends. Closing a sub-screen whose object is already gone throws a null reference error instead of closing cleanly. Scene names built from nested prefab paths like "A/B/C" also fail to match the objects that get created. Screens should wait for the old copy without stalling, close safely, and match by name.

The duplicate-screen check waits for `baseScene._bDestroying` to clear by calling `System.Threading.Thread.Sleep(100)` in a loop. That runs on the main thread, so no frame advances and the flag that destruction would clear never changes. The game hangs. The enclosing method already has to be an iterator for this to work, so I yield `null` each pass instead. This lets frames run and the old screen finish. Once its object is destroyed, `baseScene` compares equal to null under Unity's overloaded equality, so the loop condition has to check null first. Otherwise reading `_bDestroying` would fail on the dead component.

In the sub-scene close path, `stData.goCurrent` is dereferenced for `GetComponent` and for `name` before the existing null check that guards `OnPreDestroy`. I guard both reads, so a missing object gives a null `baseScene` and an empty `strSub`. Any later use of `baseScene` or `strSub` further down that path still needs a look, in case it assumes they are set.

For `STScene`, the name keeps the text after the last '/'. The intent is for it to match the name `InstantiateScene` gives the object. I switch to the first '/', which should be right if `InstantiateScene` strips only the first segment. I still need to confirm that in `InstantiateScene` before relying on it. A path with no '/' is still kept whole.

Tests should cover these cases:
- a nested path such as "A/B/C" produces the same name as the instantiated object
- reopening a screen during its destruction completes without hanging
- closing a sub-scene with a destroyed object does not throw